The flume coefficient tables write the polynomial array size as a bare literal 4 in every Coef and Exp initializer, across more than one flume class. That size is not tied to the term count the evaluation code assumes. Each table should be sized from one named value, so a change to the order can't leave a table out of step.

Each DataTblStruct entry in TABLEDATA builds Coef and Exp as new double[4] with four literal values. The exponents are 0.0, 0.5, 1.5 and 2.5 here. A sibling flume class has per-size variations such as 2.6 or 1.4, and it repeats the same hard-coded 4. The number of terms is really a property of the fitted polynomial, so it should come from a constant that I expect is named POLY_ORDER. If it isn't already declared where these classes can see it, I'll add it. I'm sizing both Coef and Exp from that constant, rather than dropping the explicit size and letting the initializer count the values. With an explicit size, C# rejects at compile time any row whose value count doesn't match.

The data values stay identical, so results should not change. I still need to check that the loop evaluating the polynomial uses the same constant and not its own literal. A test should confirm that every table entry has POLY_ORDER coefficients and exponents, and that the flow computed for a known head is unchanged.